Two problems show up in the ONNX inference networks. First, almost every ArgumentException they throw has its arguments swapped. The exception's Message ends up as a bare parameter name and its ParamName as the explanatory sentence, so logs and callers get the wrong information. Second, loading a network a second time replaces its ONNX session options without releasing the old ones, so native resources pile up when models are reloaded.

I want exceptions that carry a readable message and the correct parameter name, and reloads that free the previous options. Both should be covered by tests.

.NET's ArgumentException takes the message first and the parameter name second. Most throw sites in the inference code pass them the other way round. The hash-version check passes nameof(netFilePath) and then the "Unexpected parameter data file(...)" sentence. The tensor-type, dimension-count and sub-network-count checks pass a short identifier such as "inputTensorType" or "fileDataDecrypted" first. The mask-length check does the same with "detectedResults". Each of these yields an exception whose Message is essentially the identifier and whose ParamName is prose. The existing corrupt-file test only checks the exception type, which is why it never noticed.

The fix is to swap the arguments at every site and keep the parameter names that are already used. I don't want to change the exception type, because callers that catch ArgumentException would break. I also don't want to rename the parameters as part of this. The Thyroid and Liver combined-network loaders throw for a wrong sub-net count and for equal sub-net sizes, and those need the same treatment as the shared base checks. Beyond the sites I know about, I should search the project for any other ArgumentException built this way.

For session options, each LoadNetwork reads CPU_THREADS_NUM from the config and builds a new SessionOptions with InterOpNumThreads and IntraOpNumThreads set to that value. The result is assigned over _sessionOption, and nothing disposes the old instance. SessionOptions wraps a native handle, so every reload leaves one behind until finalization. I could try to reuse a single instance, but the thread count can differ between configs on each load, so rebuilding is the honest choice. Disposing the previous instance just before creating the new one is the smallest correct change. The null-conditional call handles the first load, where there is nothing to release. I believe ONNX Runtime does not need the options object once a session has been built, which would make it fine to dispose the old options while the old session is still alive. That is worth confirming. The same line goes into each network class that builds its own options: the Thyroid one, the Liver one, and the one that probably serves as the shared base.

The corrupt-file test should now check that the message begins with "Unexpected parameter data file(" and that ParamName equals "netFilePath". I use StartsWith rather than exact equality because the framework appends its own parameter-name suffix to Message, and that wording differs between runtimes.

To reach the input-type check, I build a tiny ONNX graph for BreastGlandSeg. Its input is Int64 with shape 1×3×256×256, and a single Cast node converts it to float and feeds output "740". The runtime reports the input element type as System.Int64, so the message should start with "The expected input tensor type is float, but got System.Int64." and ParamName should be "inputTensorType".

For the disposal fix, I read the private _sessionOption field through reflection, load the same model twice, and assert two things: the first options object is closed, and the current one is not. I do this for a segmentation network, the thyroid calcification network and the liver classifier, so every class that got the dispose line is exercised. Reflection on a private field is brittle, but it is the only way to observe the leak without widening the API.

Finally, the thread-count test gets a broader name and checks that two separate InferenceConfig instances keep their own CPU_THREADS_NUM values of "2" and "3". This guards against shared state between configs. The existing assertion that "0" is refused with ArgumentOutOfRangeException stays.